The local variable holding the damage dealt to an enemy is misspelled "damageToEnenmy" in the weapon hit code. It is a small typo, but it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In this melee-style hit method, the damage from GetDamage(enemy, enemy.transform.position) goes into a local named damageToEnenmy. That local is passed straight to enemy.TakeDamage along with the enemy's position and the normalized push direction. The name has a stray "n", and the same misspelling appears in the projectile's HitDamageable, which uses GetDamage(enemy) and the projectile's own position as the hit point. I want to rename both to damageToEnemy so the two hit paths read consistently.

The variable is local, so the rename only touches its declaration and its single use in each method. Nothing outside the methods can refer to it, and behaviour stays identical: same damage, same hit point, same direction, same VFX and audio calls. I would rather rename than inline GetDamage into the call, because keeping the local leaves the code's structure as it is. Other files with the same typo probably exist and still need a look. No new test is needed beyond the existing code compiling and damage behaving as before.